The genre helper is named SetGenreText, but it sets nothing: it builds and returns the genre string that callers store in _msGenre. The name misleads readers. It should read as a getter everywhere it is used, with no change in behaviour.

In two places this code loads movie details. It takes _genres from _tmdb.GetGenre() and assigns _msGenre from SetGenreText(_genres). In the definition I'm renaming, the helper takes an ArrayList and returns a string. It joins the names with runs of spaces so they can be split back later. A null list yields "". Because it only returns a value, GetGenreText describes it honestly. I'm doing this in the same cleanup that renames CheckIsDarkImage to GetAverageColorDepth, since that method returns an average rather than a yes/no answer.

This is a pure rename, so both call sites here only need the new name. The definition in the other file is private. I still need to check which definition these calls resolve to, probably a partial class or a local copy, so that nothing keeps the old name. The compiler catches any caller I miss. A test should pin down that ["Action", "Science Fiction"] still produces the same string, and that null still gives "".